In CrateRock, the raycast code in Explode and Stop is harder to read than it should be. The starting point of each cast is named as if it were the ray itself, and the mask argument carries a cast it probably doesn't need. Make it read clearly without changing behaviour.

Explode builds a Vector2 one unit ahead of the crate in the direction of `_direction` and casts 100 units sideways. Stop builds one a unit below and casts 32 units down. Both store that point in a variable called `ray`, but it is only the origin handed to `Physics2D.Raycast`, so the name misleads anyone reading the hit logic. Both also wrap `Main.instance.characterRycastMask` in an explicit `(int)` cast. I'll rename the variable to `origin` and pass the mask directly.

That only works if the mask's type converts to int implicitly, as a LayerMask does. I still need to check its declaration before relying on it. The directions, the distances and the `hit.fraction != 0` checks stay exactly as they are. No test should see a difference. At most, I'd confirm that the crate still slides and drops onto whatever lies beneath it, as before. This is part of a broader readability pass on other classes.